The consult tests that add their own master rows are order-dependent. The symptom, ailment, diagnosis and lab-requisition sections each read their master list once per program start and keep it. If another test in the same run has already opened one of those sections, a test that then inserts a new symptom group, disease type, diagnosis or lab group cannot find its row in the picker, and it fails. Each of these tests should see its own freshly added master data, as a newly started program would, whatever ran before it.

Four consult tests share the same setup. They insert master rows with raw SQL: a SymptomGroup and Symptom, a Diseasetype and Disease, a diagnosis chain down to Diagnosis, and a LabTestGroupMaster with a CommonName and a LabTestMaster. They then open the matching section and pick the new entry. The sections keep those lists in static fields: _symptoms and _symtomGroup on PresentSymptomCnt, _diseaseType and _disease on AilmentCnt, _diagnosis on DiagnosisCnt, and _labGroup on RequisitionCntbase. Once any test in the process has filled one of them, later tests get the stale list. A test therefore passes alone and fails when it runs after another consult test.

The fix is to clear those statics after a test's inserts and before it opens the UI. The next time a section loads, it reads the database again, the way a program started after the rows were added would. I am putting this in a small helper inside the tests, FreshMasterLists, which uses reflection to set each named non-public static to null. Another option is a reset hook in the production classes. That changes application code only to suit the tests, and the program has no need to reload mid-session. The MasterTests approach of turning off CacheHelper.CacheEnabled does not help here either. These fields probably belong to the controls and not to CacheHelper, so that switch probably does not reach them.

This only works if each section rebuilds its list when the field is null. I need to check that the lazy-load guards in those four classes test for null and not for some separate "loaded" flag. The field names are plain strings, one of them with the odd spelling _symtomGroup. If a field is renamed or stops being static, GetField returns null and the helper throws a NullReferenceException. That is a loud failure and I can live with it. _labGroup lives on RequisitionCntbase, so clearing it there also covers the derived requisition controls that share it.

Timing matters. The reset goes after the Insert calls and before Ui.Run. Another test running at the same moment could refill a list between my reset and my use, but it would then read the database after my rows were committed, so my rows would still be in it. Clearing every list in every one of the four tests is cheap, and it keeps the helper to a single call in place of per-section variants.

Separately, I am removing the line in the Consult helper that sets NeedsReport to false before Init. I probably want the reopened control built the way the program builds it. I still need to check that nothing in the reopen paths depended on that switch being off.

The tests to watch are the four that already assert they can pick their own new symptom, ailment, diagnosis and lab profile. Each should pass both alone and after the other consult tests in the same process. In particular, the symptom test should still find "High fever" under its unique group, the ailment test its unique disease type, the diagnosis test its diagnosis, and the requisition test its profile under the group inserted with DisplayOrder -1000.